When this UI control opens after orders and trade reports have already come in, it only shows those that arrive afterwards. It should also load the OrderInfo records and TRX trade reports that DataCoach already holds at startup, so the view is complete from the moment it opens.

At initialisation the control replays the InstructionOrder and InstructionBasket data that DataCoach already holds, passing each item to its handler with DataOp.ADD. Only after that does it subscribe to events. It also subscribes to OrderInfo, and probably to trade reports, but never replays what is already cached for those. Anything that arrived before the control was created stays invisible until some later event touches it. The fix is to replay these types the same way, through OnOrderInfo and OnTRXTradeReport with DataOp.ADD.

Trade reports are cached as TRXTradeReportList, so I flatten each list's Trades before handing them to OnTRXTradeReport. I call ToList() on the snapshot first so the loop does not iterate a live collection, matching the existing loops. The replay goes before the subscriptions, as it does for the other types. I still need to check that both handlers tolerate an item arriving twice, once from the replay and again if an event fires for it. A test should create the control after orders and trades already exist and check that they appear.